In the code that opens the annotation form and the Y-cursor form, the locals holding the restored window position are named Dr2X and Dr2Y. The names are unclear and say nothing about their purpose, which makes the edge-clamping logic harder to read and maintain, especially next to the descriptive French names around them such as LargeurEcran and HauteurEcran. I want those two variables in both places to have names that plainly say they hold the form's X and Y position. Behaviour must stay exactly the same. Only readability should improve.

Both blocks do the same thing. They set an "open" flag, FormAnnotOuvert in one and FormCurseurYOuvert in the other. They copy Module1.PosAnnotX and Module1.PosAnnotY into the locals Dr2X and Dr2Y, then read the primary screen's width and height. If a coordinate is greater than the screen dimension minus 30, that axis is reset to 0. Finally they build a Point and assign it to FormAnnot.Location or Form_CurseurY.Location. The only problem is that Dr2X and Dr2Y are unclear names that make a reader stop and wonder what "Dr2" means. The code already has a comment explaining that only the far edges are checked, and the variable names should match that clarity.

I'll rename them to PositionX and PositionY. That fits the existing mixed French/English style, and it says what the values are without suggesting anything about how they are used. I thought about pulling the duplicated clamping into a shared helper, since both blocks are nearly identical. But that changes structure and scope, and the request is readability only, so I'm leaving the duplication alone. I'm also not touching the edge logic. It still checks only the right and bottom edges with a strict greater-than against the dimension minus 30, and negative coordinates pass through unchanged. Fixing any of that would change behaviour. Both blocks read the same PosAnnotX/PosAnnotY source, and I keep that as it is.

The variables are method locals, so nothing outside these blocks refers to them. I still need to check that no other local in the same scopes is already called PositionX or PositionY. Every declaration, assignment, comparison and the Point constructor use has to be renamed together, or the build breaks. There is no behaviour to test beyond what exists now. A compile plus a quick check that both forms still open at the stored position, and reset to 0 near the right or bottom edge, is enough.